Saving a document through the SDK document routine fails when the movement grid has no "plan1" (production order) column. The code tries to write a cost row to tblmovcostos for every movement. Documents whose grid lacks that column should still save normally, with only the cost record skipped.

Inside the movement loop, once the cost has been worked out (in one branch read from ccostocapturado in admmovimientos for the movement id), the code always inserts into tblmovcostos. It reads DgvMovimiento.Item("plan1", i).Value to fill ordprod. Some grids that reach this routine are probably built without a "plan1" column. For those, the lookup by column name throws, and the whole document save stops partway through, after the movement has already been created.

The narrowest fix is to check DgvMovimiento.Columns.Contains("plan1") and run the insert only when it is true. I am not inserting with an empty ordprod instead, because a cost row with no production order would probably mislead whatever reads tblmovcostos. The rest of the loop stays as it is: idMovimientos(i) is still set and the Resp handling still runs. It is still worth checking whether other parts of this routine or nearby ones read "plan1" without a guard. A test should save a document from a grid without "plan1" and confirm no exception and no tblmovcostos row. It should also confirm that a grid that has the column still gets its row.